The notification mailer no longer builds against the current Mailer: its queue and send calls use argument names the Mailer does not have. The project should compile again, and reply mails should keep carrying the reply-to address on both the queued and the direct-send paths.

Right now this mailer has two paths. When the agent is configured, it queues the mail with QueueMailToSendAsync and passes processId, priority and performOutBoundFiltering as named arguments. Otherwise it sends straight away with SendMail and uses replyTo: for the reply address. As far as I can read the Mailer's signatures, none of those names match. The queue call probably takes refKey and refType and has no filtering flag. SendMail names its parameter replyToAddress. The sibling mailers have the same kind of mismatch, for example asHTML versus isHtml and the CreateV9Link argument names, so this is one sweep across the notification mailers.

The smallest fix is to rename the arguments and pass null for refKey and refType, which matches what the other mailer does. I am keeping replyMail as the fourth positional argument of the queue call. That slot is replyTo, after to, mailCC and mailFrom, which is what the code comment says. I am not moving it to a named argument, because then the comment would need rewriting too. The main risk is swapping mailCC and mailFrom by mistake.

The first check is that the build succeeds. After that, a test should confirm that the reply address ends up as reply-to on both paths, not as CC or From.